The duck behaviour script is hard to follow because several local names say the wrong thing. In the skin methods, the string holding a skin name such as "Duck00012" is called `gotourl`, as if it were a link. In `renewdialog` and its helper `addDialog`, the running write position is called `dialog` in one place and `count` in another, while `dialog` also means a number of lines. Readers keep misreading which value is an index and which is a length. I'd like these names to say what they hold, with no change in behaviour.

Right now `ResetSkin` picks a random number with `Random.Range(1, 71)`, pads it to five digits, prefixes "Duck" and passes the result to `skeleton.SetSkin`. `SetSkin(string Num)` does the same, without padding, with a number the caller supplies. In both the intermediate string is named `gotourl`. That name has nothing to do with skins. It looks like a leftover from some other purpose, and it makes a reader wonder whether a URL gets built somewhere. In `renewdialog` a local `int dialog` starts at 0 and is threaded through a series of `addDialog` calls, one per condition: normal, then hungry or full, then shit, then one of sick, old, dirty or starve. After those, if the duck has grown, one skin line is written at position `dialog` and the value is incremented. Inside `addDialog(int count, int dialog, string input)` the meanings swap. `count` is now the write position, `dialog` is how many lines to copy, and `input` is the key prefix. The doc comment repeats those names, so even the comment is hard to parse.

The confusion comes only from naming. The same word means "next free index" in the caller and "how many lines" in the callee, and `count` is also the name of the array size in `renewdialog`. That size is a different value again. Anyone checking that the arrays are big enough has to untangle three overlapping meanings.

I'll rename rather than restructure. The code could suggest a bigger rework: collect lines into a List and convert to arrays at the end, which would remove the separate size calculation. That would touch the sizing logic and the order in which `TalkDialog` and `TalkDialogtext` are filled. I don't want that risk in a readability pass. So the write position becomes `slot` in both `renewdialog` and `addDialog`. The helper's parameters become `slot`, `lineCount` and `keyPrefix`. The skin string becomes `skinName`. I'll also reword the `addDialog` summary to use the new parameter names. It still says the helper writes keys prefix0 through prefix(lineCount-1) starting at `slot` and returns the next free slot. The array-size local `count` keeps its name, because it really is a count.

The main thing to watch is that the rename does not silently rebind anything. In `addDialog` the old `dialog` parameter and the caller's old `dialog` local are different things. I'll go through each use so the loop bound becomes `lineCount` and every index becomes `slot`. The skin-dialog branch after the helper calls must keep writing at the same position and increment it. Key strings such as "What_does_the_duck_say_Hungry_" stay exactly as they are, since `LanguageSetting.getString` looks them up by text. `SkeletonSetup` is still called before and after `SetSkin` in `SetSkin(string)`, and once after in `ResetSkin`.

The same cleanup is worth doing in the sibling show scripts, which use `count` and `tmp` for an index and a record GameObject. There I'll rename to `index` and `record` and update the comments that mention the old names. Callers of `MainPageUseDuckAI` use only `SetSkin`, `Talk`, `PlayDuckSay` and similar public members, whose signatures stay the same. `addDialog` is private, so its parameter names have no outside callers. Other files that pass `SetSkin` arguments positionally should probably be unaffected, but I'll grep for any named-argument use to be sure.

A test should fix behaviour before and after. For a given duck state, for example hungry, sick and grown, `renewdialog` should produce identical `TalkDialog` and `TalkDialogtext` arrays with the same keys in the same slots. `addDialog` should return its starting slot plus `lineCount`. `SetSkin("00012")` should still request the skin "Duck00012".